There is no test that renders the public event page for an event id that does not exist. I want coverage showing that such a page still renders its empty event layout rather than breaking, so a regression on unknown event links gets caught.

The existing tests in PublicPagesTests check the client services directly. For an unknown event, EventService.GetByIdAsync("no-such-event") returns null, and registration and watchlist checks for event e return false. Nothing renders the actual EventPublicPage component for an id with no event behind it. That is the case a visitor hits with a stale or mistyped link. Checking the services alone does not prove the page copes with a null event. I add a bUnit test that builds a page context through server.Pages(null), adds authorization, and renders EventPublicPage with EventId set to "event-none".

The page probably loads its data asynchronously, so a single markup check right after rendering could run too early. I use WaitForAssertion with a ten-second timeout instead. The check looks for "Price per splash for this event" in the markup, which shows the empty layout is still drawn. The file needs usings for Bunit and Jaldezo.Client.Pages.Events.